The hero runes tips popup should show only its rune seats. Today the existing test checks the seat labels but would not notice if the popup also built extra rune rows from a rune prefab. That needs pinning down so the tips view stays seats-only and does not regress.

The test in EquipmentTests clicks "UIRoot/HeroPop/checkRunesBtn" and grabs the CheckHeroRunes component on HeroRunesTips. It then asserts the label of the rune in seat 1 and the openLvLabel texts of every HeroRune child. Nothing in it says whether the popup also spawns a "runesPrefab" child, which is what a rune list would create. So if CheckHeroRunes started building rune rows, the seat assertions could still pass.

I want a direct check that no "UIRoot/HeroPop/HeroRunesTips/runesPrefab" object exists, using GameObject.Find and Assert.Null. I put it right after the seat 1 label assert, between the existing asserts, with a short comment that the tips are seats only. Counting children would be more brittle than checking for that name. The existing label and open-level expectations stay as they are. I still need to check that the prefab's instantiated name really is "runesPrefab" and not "runesPrefab(Clone)". Otherwise the null check passes no matter what the popup builds.